In the XML loading code, local variable names do not say what they hold. The asset's text is called `rowData`, and the root `Data` element is called `tempNode`. These names mislead anyone reading the parser. The names should describe the values, and behavior should stay the same.

Today the loader reads `asset.text` into a local called `rowData`. It unloads the asset, then passes the string to `ParseXml`. That string is the whole XML document, not a row, so `text` is the accurate name. Inside `ParseXml`, the result of `doc.SelectSingleNode("Data")` is kept in `tempNode`. It is the root Data element whose children become records, so `dataNode` describes it. I am only renaming locals, not restructuring, because the logic is correct and a rename keeps the risk near zero. The comment about taking the text before unloading still holds and stays.

Nothing outside these methods refers to these locals, so no callers change. A null `dataNode` when the root element is missing behaves exactly as before. A test should confirm that parsing a sample Data document gives the same `XMLData` property list and records as before.